The asset-kinds list offers add, change, delete, search and next-order keys, but nothing prints it. Users want F6 to print the year's kinds in the list's current order, with title, order subtitle and print settings, like the other dictionaries. Printing can be cancelled.

Wydruk already holds a `[ParentProgram]` field typed `P_SRoMaj.Drukuj`, and its static `Provide` takes a `Drukuj` parent control. But there is probably no `Drukuj` task in this namespace yet to own it, so the report cannot be reached from the list. I am adding that task in its own file, shaped like the other dictionaries' Drukuj. It sets the title, the order subtitle, width and density, asks for settings, and runs Wydruk and the output handler unless the user cancels.

With the parent living in `ZenteNor.P_SRoMaj`, I am dropping the `P_SRoMaj.` prefix on `parent` and in `Provide`, since plain `Drukuj` and `Wydruk` resolve inside the namespace. The partial prefix looks fragile next to the `ZenteNor.AllPrograms` imports; whether it could actually bind elsewhere still needs a look.

In Obsluga_wykazu, F6 has to terminate any running print task and start a new one. The window title and the summary comment gain F6. Terminate and CloseForm must also handle `TaskDrukuj`. That form gets a private method named `Drukuj`, which hides the type, so `Provide` has to be called fully qualified there.

Tests should cover these cases:
- F6 runs the print in the list's order.
- A cancel in the settings skips Wydruk.
- A second F6 replaces the running task.
- Closing the list ends an open print.